When the Reports page opens, nothing is chosen and no report view is shown, so the page stays empty with a generic title. The first report (and the first store, if there are stores) should be picked automatically and its view displayed. The page title should then follow the view model as the user switches reports.

Today the Reports page's constructor only sets Title to "Reports". Nothing selects a report or store, and nothing adds a report view to ReportLayout, so the page opens blank. The view model already holds ReportNames, StoreNames and a reportViews map from report name to a view factory. It also has a pageInitialized flag, which I can use so this setup runs only once. I'll do the setup in OnAppearing rather than the constructor, because the page can appear again after navigating back, and I don't want to reset the user's picks or stack a second view. The flag handles that. StoreNames may be null, so I index it null-conditionally. ReportNames[0] is assumed to exist.

For later report switches, the view model presumably sends a "PageTitle" message. I subscribe to it with the view model as the source and set Title from it. Whether the view model actually swaps the child view in ReportLayout on later picks still needs a look. A test should open the Reports tile and check three things: the first report's view and title appear, the first store is picked, and reappearing does not duplicate the view.